When rank points rise and open new weapons, helmets or camouflages, the menu shows nothing about them, so players never learn what they can now use. The menu screens should include a notification that tells them about each newly opened item.

The MenuScreens list in Scenes declares every object the menu scene builds. Each Entry pairs a name with a component type, and some add a setup callback. DeliveryNotificator sits at the top of the list. Its comment says it is the scene's own and has started before MainMenuElements checks deliveries, so order in this list probably matters for start-up. Nothing in the list handles items that a rank rise opens, so no notice is ever shown.

I am adding an ItemOpenedNotificator entry right after DeliveryNotificator. It is the same kind of popup and likely needs to be ready just as early. It needs no setup callback. Unlike MenuSoundsDownload it has no bundle content type to set. The component itself lives in its own type, which I still need to check exists and matches this name. A test should confirm the menu scene builds this object and that it does not disturb the delivery notice's timing.